View models that carry a payload have no simple way to be written to a string and rebuilt from it later, for example when a screen has to keep its state across recreation. Callers do the serialize, create and restore steps by hand. I want a single call for each direction.

Today these serializer extensions only wrap an explicit Serializer: SerializePayload and DeserializePayload (which calls Deserialize<IPayload>) take a payload and text, not a model. Anyone saving a model has to call GetPayload, serialize the result, and later create the model and call SetPayload themselves. I'll add one extension on IHasPayload that serializes its payload with Serializer.Current. I'll add another on IViewModelFactory, generic over T constrained to ViewModel and IHasPayload, that creates T through the factory and sets the deserialized payload on it. Going through the factory, rather than constructing T directly, keeps the model's dependencies wired the way the rest of the app expects. That needs a using for Nornetix.Core.Presentation.

One point needs a check. The restore path uses the non-generic Serializer.Current.Deserialize, not Deserialize<IPayload>. I have to confirm that it returns something SetPayload accepts, probably through type information stored in the text. A null or empty string is not handled, so callers must not pass one. A test should cover the round trip: take a model's payload string, feed it back through the factory, and check that the new instance is of type T, came from the factory, and holds an equal payload.